Across the game scripts, results of the generic GetComponent<T>() calls are wrapped in explicit casts to the very type they already return, such as (ANode) or (APower). This adds noise and suggests a conversion that never happens. The wanted outcome is the same behaviour without the redundant casts.

In PlayerScript, both Start and the node-advance branch of the movement code call currentNode.GetComponent<ANode>() or start.GetComponent<ANode>() and cast the result to ANode. The generic overload already returns ANode, so the cast does nothing at runtime. The same pattern shows up in BearScript, OneWayNode, TwoWayNode, ANode and PlayerHandler, including one place where an element of playerScripts is cast to APlayer. That element is probably already typed APlayer, given that the loop in Start adds the result of GetComponent<APlayer>() to the list. I could move to the non-generic or string-based GetComponent, but those really do need casts. The generic form is the clearer choice, so I keep it and drop the casts.

The casts on Instantiate's return value stay. Instantiate returns Object, so those are real downcasts to GameObject. Nothing changes in behaviour. A missing component still yields null, exactly as before. The existing play-through tests should behave the same, so the check is that everything compiles and player movement between nodes works as before.